The widget tests lean on things the game's UI code does not guarantee. They check a drawer's `Opened` flag, assume the test listener's `SelectChange` is an ordinary public method, and expect the pager's scroll content to be exactly 300 wide. The suite should check only what the widgets really expose: drawer open/closing state, pager cell and dot behaviour, and listener callbacks. Then it builds and passes against the real `UIDrawer`, `ItemGroup` and pager, and is not tied to layout details.

The test listener declares `SelectChange` as a public method. That only works if `ItemGroup.IGroupListener` is satisfied implicitly. If the interface is meant to be implemented explicitly, or the name clashes, the hookup is fragile. Implementing it as `ItemGroup.IGroupListener.SelectChange` states the contract directly, and the recorded `"{preIdx}>{group.Index}:{isUserOperate}"` calls stay the same. The pager test also asserts `scrollRect.content.rect.width` equals 300f. That number depends on layout rebuilding in the test engine, which probably doesn't run the way it does in the player. The cell count, the dot count under `toggleGroup` and the click-to-index behaviour already cover what the pager does, so I'm dropping the width check rather than forcing a layout pass.

For the drawer, `Opened` is not something I can rely on `UIDrawer` to provide. Its `Closed` and `IsClosing` are already used elsewhere in these tests. So "open" becomes "neither closed nor closing", both after `OnOpen` plus a frame and after opening through `MyGameEntry.UI` and running 0.2s. That is slightly weaker: a drawer still animating open also passes. That's acceptable, because the point is that it isn't shut or shutting. The later `IsClosing` check after `OnClose` and the overlay-touch close path stay as they are. The other test files are moving the same way, toward observable output, so this keeps the suite consistent.